The extra, school-defined fields on the Other Details data form have no row per field type. Yes/no, date, text, number, currency, multi-line, single-select and multi-select fields all need a row that the page's templates can load. Without these rows the list cannot show a field correctly, and a parent cannot fill it in. Currency fields should look and behave like number fields, and multi-line fields like text fields. A yes/no field that fails validation must still show its error state, so the parent can see which answer needs fixing.

Today the builder for the switch row, LoadDataTemplate, lives in another partial of OtherDetailsPage, together with its FindStaticResource helper. LoadDataTemplate binds Title, Value and HasError from UserDefinedFieldDTO onto a WelnelorSwitchInput and wraps it in a ViewCell. This file only holds the style lookup near the templates. I want one small loader per field type sitting next to those templates, so I am moving the switch builder and its helper into this file. I then have to delete them from the other partial, or the class ends up with duplicate members. This file also needs using directives for the WelnelorInput controls and the QUALEDOR models namespace that holds UserDefinedFieldDTO.

Each loader is a one-line call to an existing builder. Text and multi-line share the user-defined-field template. Number and currency share the numeric template. Single-select and multi-select use their own builders. I am deliberately not writing separate currency or multi-line rows, because there is nothing distinct to show yet. Two things still need a look. The date loader goes through a helper called fr, whose name is unclear; I need to confirm it really builds a date row and not a copy of the switch. The templates region now names its builder CreateSingleSelectFieldTemplate, so I also need to check that CreateUserDefinedFieldTemplate still exists for the text loaders.

FindStaticResource looks in the page's Resources first, so a page-level entry wins over an application one. If neither dictionary has the key, the application indexer throws. It returns null only when there is no current application, and the converter cast then gives a binding with no converter at all. A test should check three things: every field type produces a row; the switch row's state follows HasError through UDFErrorStateConverter; and a page resource overrides an application resource with the same key.